When a sweep primitive uses a sync SMU on a different channel that sits in the same frame as the primary SMU, the sync channel's command list replaces the primary's list in that frame slot. The primary channel's setup is then silently dropped. Both channels' command lists should be kept whenever the two share a frame, so that each channel is configured.

Today the primitive builds an array of command lists indexed by frame. It puts the primary SMU's list at its frame and then, when SyncSmu.Channel is non-null and differs from PrimSmu.Channel, assigns the sync list directly to commands[SyncSmu.Channel.FrameIndex]. The guard only compares channels, not frames. Two distinct channels can probably live in the same frame, and in that case the assignment replaces the primary list, so the primary setup is lost. The same pattern appears in the sibling primitives. One of them even returns a two-element array literal that ignores FrameIndex entirely.

Rather than patching each site, I'll use the shared base-class helper AddToFrame. When the frame slot is empty it stores the list. Otherwise it appends the new list after the one already there, so the primary commands still come first. Every sync assignment becomes a call to it. I'll reword the comment, because with appending, the same-channel guard now prevents the primary channel from being configured twice, not an overwrite. When the sync channel is Null or equals the primary, nothing is added.

A test should put primary and sync on two channels of one frame and check that the slot holds the primary commands followed by the sync commands. It should also confirm that distinct frames still get separate slots.